When an order runs on the adapter that answers at once, its completion is only notified when the call goes through the meter proxy. Calling that adapter directly leaves handlers and callbacks silent. Completion should be notified exactly once, however the immediate order is run.

Today the proxy's ProcessWorkOrder calls Adapter.ProcessWorkOrder. Afterwards, if wo.Status is neither Completed nor Failed, it calls wo.NotifyCompletion(report) itself. So the proxy guesses from the status whether the adapter already finished the order. Meanwhile the immediate adapter's own PostWorkOrder calls its ProcessWorkOrder and then notifies. Its ProcessWorkOrder alone never notifies, so any other caller of that adapter misses the completion. The knowledge sits in the wrong place.

I'll have the immediate adapter notify at the end of its own ProcessWorkOrder, just before returning, as the queuing adapters notify on completion. PostWorkOrder then only delegates, because notifying there too would fire twice. The proxy goes back to returning the adapter's result unchanged, and the status check disappears. An order type the adapter rejects still throws before any notification, as happens in PostWorkOrder today. I'd rather not keep the proxy's status test, because it covers only one caller. Tests should check that handlers run exactly once through the proxy's ProcessWorkOrder, through PostWorkOrder, and through a direct call to the adapter.